Several handlers in this form class, including the ISYBAU export, the Sufrib2 configuration, the "no logo" option and summary printing, reach `ChangeStatus` and `CheckBerechtigung` through `this.`. These calls should refer to those members correctly, so the file builds again and the status and permission checks behave exactly as before.

Right now `miExportISYBAU_Click` and the Sufrib2 configuration handler call `this.ChangeStatus(Status.Pause)`. `rbLogoPositionKeinLogo_Click` and `bZusammenfassungDrucken_Click` guard themselves with `this.CheckBerechtigung(...)` and return early when the check fails. `ChangeStatus` and `CheckBerechtigung` are probably static members declared in another part of this partial class. C# rejects reaching a static member through an instance reference, so the `this.` qualifier is most likely what breaks the build. I still need to confirm those declarations. `CheckMehrfachdvd` is an instance method, so I leave `this.CheckMehrfachdvd()` alone. That is also why I am not doing a blanket sweep that strips every `this.`.

The fix is to call the two members unqualified. A name inside the class resolves to the static member without writing the class name, and it matches how such calls usually look here. Behaviour does not change: the same status and the same `Berechtigung` values are passed, and the early returns stay as they are. Other files in the class may have the same qualified calls and need a look too. A test should check that the form compiles, and that a handler still stops early when a permission is denied.